The lambdas in the shrink warning and in the periodic status log spell out their parameter types everywhere: `(CharacterBody body) =>`, `(AbstractEvent ev) =>`, and even `(IGrouping<TeamIndex, CharacterBody> group) =>`. This makes already long LINQ lines hard to read and review. They also clash with ordinary C# style, where the compiler infers lambda parameter types. Please tidy these expressions so they read naturally. The behaviour must stay exactly the same: the same warnings, the same team and top-monster summaries, and the same ordering and counts in the log output.

Two places in this file use LINQ with fully typed lambdas. The first is the shrink check, which runs only on the server and fires when `Helper.ItemScale(self.inventory)` is at or below zero and the body is newly added to `shrunkTooFar`. It removes null bodies from that set and joins the config names of the active events into a string. The second is the periodic log. It filters `CharacterBody.readOnlyInstancesList` down to non-null bodies that have a team component, groups them by team index, and orders the groups by count. It then takes the non-Player bodies, groups them by body index, and keeps the top six. Every lambda names its parameter type, including long `IGrouping<BodyIndex, CharacterBody>` annotations. That is why the team and monster lines are so long.

Nothing here needs the explicit types for the code to compile. Each lambda is passed straight into a generic LINQ method, or into `RemoveWhere` on a set whose element type is already known. So the compiler can infer the parameter from the source sequence: `CharacterBody` for the body filters and groupings, `AbstractEvent` for the events, and `IGrouping<TeamIndex, CharacterBody>` or `IGrouping<BodyIndex, CharacterBody>` for the grouped stages. Dropping the annotations and writing `body =>`, `ev =>`, `group =>` is purely cosmetic. The predicates, selectors, ordering, `Take(6)` and the interpolated strings all stay identical.

I could go further and split the long chains into query syntax or named helper methods. That would be a larger restructuring than asked for, and it risks small behaviour drift. Keeping the same method chains with inferred parameter names keeps the change easy to check. The one thing to confirm is that `shrunkTooFar` is typed as a set of `CharacterBody`, so that inference for `RemoveWhere` still picks that type. The `body == null` comparison must keep Unity's overloaded null check, which depends on the static type being a `UnityEngine.Object` subtype. Inference gives the same type, so that still holds. Likewise, `m_activeEvents` needs a single element type for `ev` to resolve to `AbstractEvent`. That should be checked but is probably the case.

No other code needs to change. A test, if any, should confirm that the log output is unchanged. For a fixed set of bodies, the team summary and the top-monster list should produce the same strings in the same order, and a shrunk body should still trigger exactly one warning.